Editing a collaborator prospect can wipe out its cost. Saving resets the prospect's cost to zero and then rebuilds it from the service rows in the dialog. If another desk removes one of that prospect's services while the edit dialog is open, the save fails partway. The prospect is then left at zero or a partial cost instead of its real total. A failed save should leave the stored cost exactly as it was, so that a clash between desks never corrupts a prospect's figures.

When the customer dialog returns OK, btn_Edit_Customer_Click first sets the sale's cost to zero and saves that. It then deletes the old service rows, adds the new ones and adds their costs back onto the total. Each step goes through its own SaveChanges call. Nothing ties these calls together, so when one of them throws, the earlier ones stay written. The likely failure is a row another desk has already deleted. That is probably a concurrency error when the context tries to delete or update a service that no longer exists. The catch only shows the error, and by then the zeroed cost is already in the database.

One option is to move the cost reset to the end, or to reorder the saves. That only narrows the window, and the service deletions and inserts would still be left half done. I would rather open DataLinq.entities.Connection by hand and begin a transaction right after the dialog returns OK. I commit at the end of the OK branch and roll back in the catch when a transaction exists. The connection is closed in a finally block. A cancelled dialog never starts a transaction, so the null check matters. Closing a connection that was never opened should be harmless, but that needs a look. The in-memory grid row is updated before the commit, which is acceptable because a failure before that point skips it.

The test creates a group and a sale with ChiPhi 800000 and two services costing 300000 and 500000. It deletes the first service from under the open dialog and then clicks save. It asserts that ChiPhi is still 800000, which pins down that the reset is undone along with everything else.